The slider event args expose their values through unreadable accessors: K and abo on ValueChangedEventArgs, and K, s, T and ako on TripleValueChangedEventArgs. Handlers and tests that read them are hard to follow and easy to get wrong. Give these accessors descriptive names that say which value each returns.

Right now ValueChangedEventArgs returns its value through K() and its mouse state through abo(). TripleValueChangedEventArgs uses K(), s() and T() for its left, middle and right values and ako() for its state. The doc comment even has to spell out which letter is which side. The settings panel handlers such as OnPointerZoomChanged, OnScaleChanged and OnHorizontalChanged read these calls, and so do the control tests. Something like OnScaleChanged mixing e.T() and e.s() is easy to misread. I am renaming the accessors to Value/State and LeftValue/MiddleValue/RightValue/State. This is a mechanical rename with no change in behaviour.

An alternative is to turn them into properties. I am keeping them as methods so every call site changes only by name. Every caller has to move with the rename, including the ValueSlider and TripleSlider test lambdas. Other callers elsewhere in the project still need a search. The existing tests should keep passing unchanged apart from the names.